In FormViewReport the menu item names do not match what they do. The top-level menu that shows "Action" is called editReportToolStripMenuItem. The dropdown entry that shows "Edit", and opens the report for editing, is called printToolStripMenuItem, and its click handler is printToolStripMenuItem_Click. A separate printReportToolStripMenuItem also exists. This makes it easy to confuse editing with printing when reading or extending the form, and the tests that reach the handler by name carry the same confusion. The item and handler names should describe what each item actually does. Behaviour and menu text stay unchanged.

The designer code for FormViewReport builds menuStrip1 with a single top-level item, editReportToolStripMenuItem, whose Text is "Action". Its dropdown holds printToolStripMenuItem (Text "Edit"), printReportToolStripMenuItem, two separators and closeToolStripMenuItem. The "Edit" item's Click is wired to printToolStripMenuItem_Click. According to its doc comment, that handler hands the loaded report to the modal FormViewReportData, and on OK it verifies and reloads the same file. So the code labelled "print" is the edit action. The item named "editReport" is really the Action menu container.

The cause is simple naming drift. The designer probably generated the names from earlier Text values, and the texts were changed later. Nothing behaves wrongly. The cost is readability: someone looking for the print logic finds printToolStripMenuItem_Click first, which edits, and printReportToolStripMenuItem sits right beside it.

I want to rename rather than change the labels to fit the old names. The visible texts "Action" and "Edit" are right. Only the identifiers are wrong. So editReportToolStripMenuItem becomes actionToolStripMenuItem, with its Name string "actionToolStripMenuItem". printToolStripMenuItem becomes editToolStripMenuItem with Name "editToolStripMenuItem", and the handler becomes editToolStripMenuItem_Click. I could leave the old handler name and only rename the fields. But the reflection-based test calls the handler by name, so a handler name that contradicts the item would keep the confusion exactly where it is most visible.

Everything that touches these names has to move together. In the designer that means the field creation, the menuStrip1.Items.AddRange entry, the dropdown AddRange list, the Name/Size/Text assignments, the section comments and the field declarations at the bottom. The Size values (49×20 and 152×22), the Text strings and the order of the dropdown items stay as they are. In the form's code file the handler method signature is renamed, and its body, which starts by returning early when LastSelectedFileLoadSuccessfully is false, is left alone. Any other code that refers to the old field names still needs a check so the build stays clean. A search for editReportToolStripMenuItem and printToolStripMenuItem across the project should cover it. The Name string changes could also matter to anything that looks items up by Name, which is worth confirming, and any resources keyed on the old names should be checked too.

The risky edge case is string-based lookup, which the compiler will not catch. ReportTests calls the handler through TimerStandIn.Call(viewer, "printToolStripMenuItem_Click", …). After the rename that call would fail at runtime unless the string changes to "editToolStripMenuItem_Click". I should also check for other reflection calls or designer resources keyed on the old names.

For testing, the existing ReportTests flow should keep doing its job under the new handler name. It loads a report, invokes editToolStripMenuItem_Click, sets PumpSerialNumber to "PS-4455" in the edit dialog, clicks OK, and then asserts on the reloaded view. If that passes, the edit entry point still opens FormViewReportData and the save-and-reload path still works. A clean build confirms there are no leftover references to the old field names.